The hand-maintained EmpriseSerializer partials do not build against the protobuf-net runtime the project links. Every varint field header refers to a wire type member the library's WireType enum probably does not define under that spelling. The affected types include the GC…Ack replies, CG…Req requests and data types such as PBGem and PBGameSetting. The serializers need to compile again and keep writing exactly the same bytes. Clients and servers already exchange these messages, so nothing on the wire may change, including the rule that zero or false values are left out.

The write methods share one pattern. Each reads a uint or bool field into a local and compares it with its default. Only when the value differs does it write a field header with the varint wire type and then the value, through ProtoWriter.WriteUInt32 or WriteBoolean. GCInstanceMonsterAck, for example, writes error_code as field 1, instance_type as 2, is_first as 5 and monster_id as 6. The data writers follow the same shape, and the AppendExtensionData call comes after the known fields. The logic is fine. What breaks is the enum member named in every header call, ProtoBuf.WireType.Varint.

The runtime we reference probably names that member Variant, not Varint, so each of these calls is probably a compile error and the whole serializer fails to build. Both spellings stand for wire type 0, which is what the comments describe: field 1 with the varint type gives the tag byte 0x08. Switching to the member the library actually exposes therefore changes only the source. Tags and payloads stay byte-for-byte the same.

I can see three options. I could upgrade protobuf-net to a release that spells it Varint, but that pulls in a larger runtime change for a naming problem. I could write (WireType)0 in place of the enum member, but that hides intent in generated-style code that people read. I could add some alias of my own, but I cannot add members to the library's enum. The smallest correct fix is to use WireType.Variant everywhere the varint type is meant. That keeps the field numbers, the default checks and the writer calls exactly as they are.

This has to be consistent across every partial file of EmpriseSerializer and the data serializers, not only this one. That means the uint and bool fields, CGUninstallEquipReq and CGUninstallSkillReq, the GCStarUpgradeAck family and WritePBGem. A single missed occurrence keeps the build broken. I should search the whole project for WireType.Varint rather than trust the files I happen to touch. If a template or generator produces these serializers, it needs a look as well, or a later regeneration will bring the old spelling back. The comments that speak of "wire type Varint" as a concept can stay, because they describe the encoding and not the identifier.

There are edge cases in what must not change. Boolean fields such as is_first and win also use the varint header, so they get the same rename and must still be skipped when false. Zero uint fields must still be omitted, so a successful reply with err_code 0 still carries no field 1, as the existing comments say. Extension data must still follow the known fields. Nothing here touches length-delimited or fixed-width headers, so I should leave those alone.

A test should pin the bytes and not just check that the code compiles. It should serialize GCInstanceMonsterAck with non-zero error_code, instance_type and monster_id and is_first set to true. It should then assert the tag bytes 0x08, 0x10, 0x28 and 0x30 with the expected varint payloads. It should also show that an all-default instance serializes to no bytes from these fields. A round trip through deserialization for a few of the Ack and data types confirms the values survive. A byte comparison against output captured before the rename would guard against any accidental change to the wire format.